The server-check logic in this view model still switches on the old ping status names for success, certificate problems, failures and unknown results. The ping status values have been renamed and consolidated across the app, so this code no longer builds. It needs to match the current names, and the certificate prompt and reachability outcomes must stay as they are.

This switch on result.Status sorts ping outcomes three ways. OK and AllowSelfSigned count as reachable, store result.AuthenticationScheme and return true. ErrorNotTrusted triggers the invalid-certificate prompt and ends with AllowSelfSignedCertificates set to false and a false return when the user declines. ErrorInvalid and ErrorUnknown reset that flag and return false. The PingStatus values have been renamed elsewhere. The welcome flow now uses Success, CertificateError and Failed, and the mock exception handler returns Failed where it used ServerNotReached, so these case labels no longer match the enum.

I'm mapping each old label to its new one: OK becomes Success, ErrorNotTrusted becomes CertificateError, ErrorInvalid becomes Failed, and ErrorUnknown becomes Unknown. AllowSelfSigned keeps its name. The bodies stay unchanged. I still need to confirm that Unknown and AllowSelfSigned exist in the enum under those names. A test should check that Success returns true, that CertificateError shows the prompt, and that Failed and Unknown clear the self-signed flag and return false.